The shared app builder only registers the App class. The Community Toolkit, media element, logging, global exception handling, fonts, handlers, error reporting and the app's services, pages and models are never set up, so platform heads calling UseSharedMauiApp get an incomplete app. One call should configure all of it.

Right now UseSharedMauiApp just calls UseMauiApp<App>() and returns, so everything else the app depends on has to be wired somewhere else or is missing. I want this one shared entry point to chain UseMauiCommunityToolkit, UseMauiCommunityToolkitMediaElement, ConfigureLogging, UseGlobalExceptionHandler and the start-up step in MauiProgram. The last of these sets up fonts, handlers and effects, turns on Sentry only when the DSN setting is present, and registers an IMauiInitializeService. That service hands the built provider to ServiceHelper before App is created. I'll then register services, pages, page models, view models and setup flows on builder.Services.

I expect ConfigureLogging and the Setup* helpers to come from OneApp.Extensions, but that still needs a look. The start-up step is internal, which is fine inside the same assembly. A test should build through UseSharedMauiApp and check two things: pages and page models resolve, and Sentry stays off when no DSN is set.